Fetching an element from a KinematicDatumPtrVector by index returns a wrapper that takes ownership of the native object. When that wrapper is disposed or finalized, it frees memory the vector still owns, which leads to double frees and crashes. Indexed access should borrow the element without owning it.

Right now getitem asks the native side for the element pointer with KinematicDatumPtrVector_getitem. When the pointer is non-zero it builds a KinematicDatumProxy with the ownership flag set to true. That flag makes the managed wrapper responsible for deleting the native object. But the pointer refers to an element still stored in the vector, so the object gets deleted once by the wrapper's dispose or finalizer and again by the vector. Any later access through the vector then hits freed memory. The fix is to construct the proxy with ownership false so it only borrows the element. I'll keep the null-for-zero-pointer behavior and the pending-exception check unchanged.

A borrowed wrapper can still outlive the vector, or be left dangling after the vector is modified. Keeping the vector alive is the caller's job. The indexer and enumerator probably go through getitem, so they pick up the fix too, but other accessors that wrap element pointers still need a look. A test should fetch an element, dispose the wrapper, force a GC, and then read the same index again without a crash.